Several data-reading methods in this class use one-letter local names: `x` for the DataRow returned when reading a voucher, `x` for the DataTable in each instalment-total calculation, and `r` for the row being iterated. The rest of the codebase uses type-prefixed Hungarian names (`iVoucherID`, `mTransactDebit`, `psVoucherNo`), so these locals stand out and make the currency-conversion loops harder to scan and review. Rename them to follow that convention. Behaviour must stay exactly the same: same queries, same columns, same totals, same error handling.

The voucher read puts its SELECT into EVar.selQuery and calls NSQL.讀數據行. It holds the returned row in a local called `x` and, only when NVar.SUCCESS is set, copies eight columns into the EVar voucher fields. The instalment totals for supplier bills, purchase orders, customer orders and customer invoices share one shape. Each declares `DataTable x = new DataTable()` and fills it with NSQL.選數據表. It then loops over `x.Rows` with a `DataRow r`. A row already in the instruction currency adds its Transact amount as is. A row in another currency adds its System amount, converted through EStandard.算日期之貨幣兌換 at the row's own date.

There is no bug here. The problem is only that `x` and `r` carry no type or meaning, while parameters, locals and fields nearby use prefixes like `i`, `m`, `ps`, `pt` and `pb`. The loops are nearly identical, so a reader has to look closely to see which column and which date each one uses. Names that say what they hold make that check easier.

I will use the `dt`/`dr` prefixes: `dtData` for the tables and `drData` for both the single voucher row and the loop row. I could give each method something more specific, such as `dtInstalments`, but that would make the copies drift apart in naming even though they are structurally the same. One name everywhere keeps them easy to compare. Reusing `drData` as the loop variable does not clash, because inside these methods no outer local has that name. It only appears as a local in the separate voucher method. The comment in the voucher method that mentions "the row x" has to be updated to "the row drData", or it will point at a name that no longer exists.

Edge cases are about keeping the rename strictly mechanical. Every column indexer has to move to the new name with the column string unchanged. The FromCurID/ToCurID/CurrencyID choices, and the SystemDebit versus SystemCredit choices, must stay exactly as they are in each method. The catch blocks that return 0 after a message stay untouched. The redundant `new DataTable()` followed by reassignment also stays, so this change does not mix in anything else. Each method keeps its own local, and since these are locals in separate methods, no callers or other files are affected. I still need to compile and confirm no leftover `x` or `r` references remain in the touched methods.

I considered tidying further while I'm in here. Options include merging the near-duplicate loops into a helper, or dropping the pointless DataTable allocation. Both change structure or behaviour in ways reviewers would have to reason about, so I'm keeping this a pure rename.

For tests, the totals should be pinned so the rename is provably neutral. One case has a single row in the instruction currency, summing the Transact amount directly. Another has a row in a different currency, going through the dated conversion with the System amount. The voucher read should populate all eight EVar fields when the row is found and leave NVar.DATA_READ unset when NVar.SUCCESS is false. Results before and after the rename should match.